In the document type settings, the "export document as issue with consignment warehouse" checkbox has no effect when saving. Worse, its state overwrites the "export document note to SAOP work order" setting. Each checkbox should save to its own setting, so both options persist correctly and independently.

In the save path, the settings form copies each checkbox into the `_document` object. `export_document_note_to_saop_work_order` is assigned twice: first from `ceExportDocumentNoteToSaopWorkOrder.Checked`, then again from `ceExportDocumentAsIssueWithConsignmentWarehouse.Checked`. The second assignment wins. So the note-export flag always ends up matching the consignment checkbox, and `export_document_as_issue_with_consignment_warehouse` is never written from this form. It is a copy-paste slip. The fix is to send the consignment checkbox to `export_document_as_issue_with_consignment_warehouse`. I am not adding extra logic or reordering anything.

The property is probably already read when the form loads, so only the save side needs changing. The load side still needs a look to confirm it fills `ceExportDocumentAsIssueWithConsignmentWarehouse` from the matching property. A test should set the two checkboxes to opposite values, save, and check that each property holds its own checkbox's value.